In PetPanel's tab-switching code, the variable that holds the PetItemType name is called feedName. It is used on every tab to pick which grid child to show, so the name misleads readers into thinking it only concerns feeding. The name should describe what it actually holds, with no change in behaviour.

The tab handler turns the tab index into a PetItemType name with System.Enum.GetName. It loops over mGridParent's children, and then calls Find with that name and activates the matching child. The result is used as a grid child name for every tab, not only the feed tab. The comment above the Find call already says a grid child named after the PetItemType must exist for every tab. Calling the variable feedName suggests it is specific to feeding, which is wrong and confusing next to the bubble logic that applies only to tab 1.

I'm renaming it to gridName, because that is its role. Renaming it after the enum, for example itemTypeName, would also be accurate, but gridName matches the Find lookup it feeds. The variable is local, so nothing outside this method changes. Behaviour is identical, and the null-Find risk noted in the comment stays as it is. No new test is needed beyond confirming the panel still compiles and switching tabs still shows the right grid.